When printing an alert fails partway through, such as when the alert has no product issue filled in, a retry with the corrected alert also fails because the output file stays locked. A failed print should leave nothing locked, so the alert can be printed again.

CreateRTFfile builds the path, then creates the file by passing an inline new FileStream(thePath, FileMode.Create) to RtfWriter2.GetInstance. If anything throws after that point, the catch logs the error and returns "". Nothing keeps a reference to the stream, so it is never closed. The handle stays open until the object is finalized. A second call for the same AlertNum hits the same path and fails on the locked file. That second failure is also caught, so the retry just returns "" again. The first failure here is probably a missing field like ProductIssue being null.

I'll declare the stream before the try, assign it separately, and close it in the catch when it isn't null. The null check matters because the folder-missing case throws before the stream exists. I'm not wrapping it in a using or a finally, because on success the writer takes over the stream and I don't want to change that path. The test prints an alert with no product issue and expects "". It then sets the issue, reprints the same alert, and checks that the file contains the text.